The HelmetPhysics script keeps two private fields named `i` and `p` that hold the chosen impact sound and its random pitch. Those names say nothing about their purpose, which makes the impact-audio code harder to read and maintain. Please rename them descriptively so the sound-playing logic reads clearly. Gameplay and audio behaviour must stay exactly as they are.

HelmetPhysics has two class-level fields, `i` (an int) and `p` (a float). `i` stores a random index into `impactSnd` and `p` stores a random pitch between 1.0 and 1.5. That pitch goes to `audio.pitch` before `audio.PlayOneShot(impactSnd[i])`. This happens in two places: the block guarded by `impactSnd.Length > 0`, and the collision path where `i` is picked early and used later under `canPlayImpact`. Single-letter fields at class scope read like loop counters and invite accidental reuse, so the fix is to rename them `impactSoundIndex` and `impactPitch`.

I considered turning them into locals, since each value is used right after it is set. In the collision path, though, the index is chosen before the `_collider.bounds.center.y <= 1` check and used inside nested conditions. A pure rename keeps the structure and the risk minimal, so I'll do that. Behaviour must not change: same `Random.Range` calls, same order, same guards. That includes picking an index in the collision path before the `impactSnd.Length > 0` check, which I'm leaving as is. Both fields are private, but other code in the file might still touch them, so I need to check every reference to `i` and `p` in it. There is no logic to test, and a compile plus a quick in-game impact check should confirm sounds still play with varied pitch.